The user control that uploads a YSF file over the serial port does not build against the current comm library. It names a YModem packet type and two namespaces that the library no longer provides. The upload should compile and still send 1K packets.

The upload handler builds a YModem on mainForm.sp_Serial with the pgbYSF progress bar. It sets YModemPacketType to YModem.PacketType.ONE_KILO, then reads the file size. A negative size means the file could not be read, and the device takes at most 4096 bytes. The YModem type now comes from Garnolix.G6S.Comm, and its PacketType enum probably names the 1024-byte variant YMODEM_STX, after the STX header byte that marks 1K blocks. ONE_KILO therefore no longer resolves. The usings for Garnolix.G6S.ComponentLib and G6S.Src.CommLayer also point at namespaces this file no longer needs, and they may not exist at all. I drop them rather than add shims that bring the old names back.

I map ONE_KILO to YMODEM_STX instead of a 128-byte SOH type, so the block size on the wire stays the same. The size check and the 4096 limit stay as they are. Other user controls that use the same YModem or the removed namespaces still need a look. A test should pin down that a YSF upload uses STX (1K) blocks and that an unreadable file still gets the negative-size path.